The sale price management form (Frm_售价管理) and its special-price toggle still call the older helper layer: an old zoom helper, the grid button's HideColumns, db_Goods queries, casting an ID string to o_Goods, GetUpdateString and Update for saving, and the custom alert helpers. The form needs to work with the current shared framework and goods business layer, with the goods property names used there. Loading prices, hiding optional columns, toggling special price and saving edited prices should behave as they do today. Each grid column must keep writing to the matching goods field.

Right now the form mixes several generations of helpers. The constructor calls this.函数美化(this). The load logic appends hidden price columns to dgvToolButton3.HideColumns. The query goes through new Parameters.db_Goods().Get_Data_Set(sql). Save messages go through zj_Alert and Get_保存信息Alert. Each edited row becomes a goods object by casting the ID string to Parameters.o_Goods, and is written back with goods.GetUpdateString("售价管理"). The special-price toggle does the same kind of thing: it casts InstanceForm.GetDataSetByCode, flips 特价方式, saves with goods.Update("商品编码") and reselects with dgv_售价.Find. My aim is for this form to go through the shared framework and the goods business layer like the rest of the code. That needs a look across the project to confirm those entry points are the intended replacements.

I'm replacing each call with its counterpart instead of wrapping the old helpers. Otherwise the form keeps two paths to the same data. Zoom setup becomes FrmBaseFrame.ZoomInit(this). The column chooser's exclusion list becomes NoShowColumns, appended to in the same comma-joined way, so 参考售价1–3 and 折扣 stay out of the chooser when they are hidden. The query becomes Frame.Database.base_db.dbFunction.GetDataSet(sql). Loading a goods record becomes Parameters.biz_Goods.Query_oByID, and saving becomes Parameters.biz_Goods.Modify. Simple notices use MessageBox.Show directly. Reselecting the row after the toggle uses Frame.CommFun.SelectEditRow with the same "itemID" column and value.

The riskiest part is the property mapping, because the grid column names do not change and the goods object's field names do. 售价 now goes to 零售价, 参考售价1 to 参考售价, 参考售价2 to 参考价2, 参考售价3 to 参考价3, 商品特价 to 特价 and 折扣 to 商品折扣. 普通限价 and 最低限价 keep their names. In the toggle, 特价方式 becomes 是否特价商品, and the 1/0 flip keeps the same rule: anything other than 1 becomes 1. If I mix up 参考售价 and 参考价2, it still compiles but saves silently into the wrong column. So I map them one by one against the grid's column names.

The control flow should stay the same. A null result from Query_oByID still skips the row without a message. A false result from Modify still shows "售价保存失败,商品ID:" plus the ID and moves on, so earlier rows stay saved. The toggle still reloads only when Modify succeeds, and still reselects the row even when no record was found. After saving, _dt_售价 is still cleared before re-querying, so isDgv_数据修改了 does not report the rows just written as unsaved. The "数据并没有修改" early return keeps its text and only changes how it is shown. The comment above the lookup still describes the old cast, so I should reword it to describe the lookup by ID.

Other places that call db_Goods, the o_Goods cast, GetUpdateString, HideColumns or the alert helpers probably need the same treatment. The companion toggle handler is one of them, and I should search the project for the rest. I also need to check that the dataset GetDataSet returns has the same shape, a first table that may be null on failure. The grid binding and the total row depend on that.

A test should load a goods record, edit each price cell, save, and read the record back. This checks that each grid column lands in 零售价, 参考售价, 参考价2, 参考价3, 普通限价, 最低限价, 特价 and 商品折扣 respectively. It should also cover a Modify failure showing the goods ID while other rows still persist. It should cover toggling 是否特价商品 both ways, with the edited row reselected afterwards. And with the reference-price and discount settings on, those columns should be absent from the column chooser.